The Visual Groups configuration table view, like several other table views, probably no longer builds once the grid column builder expects the row type to come from each column's selector. Its icon, title and id columns should keep binding to the same Visual Groups item properties, with the same formatting, sorting, grouping and id visibility as now. The view must compile again without any change visible to users.

Today the view adds three columns through the binder's NewColumn: the Information icon column on ImageType, the title column on Title, and the id column on Id. Each passes a bare lambda such as "i => i.ImageType" and relies on the compiler taking the parameter type from the surrounding builder. The column builder is probably being reworked so that NewColumn is generic over the item type and reads it from the selector. If so, an untyped lambda leaves that type unknown and the call fails to compile or becomes ambiguous. The DataSources view already spells out its id column's generic arguments, which suggests inference through this API can't always be relied on.

I'll type the lambda parameter as VisualGroupsTableItem in each of the three selectors. Naming the generic arguments on every call would also work, but it is noisier and would repeat the property type, which the selector already supplies. The trailing calls all stay unchanged: FormatWith, AllowHtmlDraw, SetFixedWidth, Search(false), CompareWith, and the Do blocks that set sort and group behaviour and id visibility. The Servers2, VideoWalls and DataSources views need the same treatment. A test, or at least a build plus a look at the view, should confirm that the three columns still bind to the same properties and keep their formatters and comparers.